When a fresh settings file is created, the mail settings stay empty even though a mail client with profiles is installed, so users must pick a profile and folder by hand before email works. Validation also accepts any non-empty profile name, including one that does not exist or will not log on with the stored password, and the failure only surfaces later. A new settings file should start from the mail client's first profile and its Inbox when no valid profile is already set, leaving the folder empty when no client exists. Email validation should report a profile that cannot actually log on.

The code that initialises a settings file writes the defaults from ConfigurationSettings.DefaultValues and then fixes up the import and export folders. It never touches MAPIProfile or MailFolder, so those keep whatever the defaults hold. ValidateConfig only checks that config.MAPIProfile.Length > 0, so a stale or mistyped profile, or a wrong MAPIPassword, passes validation. CheckProfile already exists and tests whether a name appears in OutlookInterop.GetProfiles().

At initialisation I'll ask GetProfiles for the list. If it is non-empty and the stored MAPIProfile does not pass CheckProfile, I'll write profiles[0] as MAPIProfile, with "Inbox" as both MailFolder and MailFolderID, using the overwrite flag. A profile that is already valid stays as it is. With no profiles, nothing is written, so an empty MailFolder means no mail client was found. For validation I could reuse CheckProfile, but that only proves the name exists, not that the password works. So I'll add a helper that constructs an OutlookInterop with the profile and password inside a using block, returns true, and returns false on any exception. The validation message has to change to mention the password case. Opening a session during validation costs a logon each time. That is probably acceptable, but the places that call ValidateConfig often still need a look.

The data layer tests build a config with MAPIProfile "Default" and expect everything to be valid. On a machine with no mail client that now fails the logon check. They should clear the MailStore root variable, join the MailStore collection so they don't race with tests that set it, and switch incoming and outgoing transmission to the folder method. A test should pin down that email validation fails without a client, and that initialisation fills in the first profile when one exists.